The language enum that every screen reads from `CommonValues.Lng` still uses all-caps member names. That does not match .NET naming conventions or the rest of the codebase. The members are being moved to normal Pascal casing. Until every screen that compares against them is updated, the solution will not build.

The salary-calculation screen (`mnuPRSalaryCalculation`) uses these members in two places:
- when it picks the layout direction
- when it picks which name columns to show after an employee search

It needs to compile again and behave exactly as before in both Arabic and English.

Today this screen reads `CommonValues.Lng` into `_Lng` in its constructor and uses it in two ways. First, it sets `LayoutRoot.FlowDirection` to right-to-left when `_Lng` equals the Arabic member and to left-to-right when it equals the English member. Second, in the employee-search result handling, it fills `txtEmpName1`/`txtEmpName2`/`txtEmpName3` from `EMP_NAME` or `EMP_NAME_E`. It fills `txtDepName1`/`txtDepName2` from `DEP_NAME_A` or `DEP_NAME_E`. Both choices are made with a ternary on the same comparison. Every one of these references spells the members `RENVAREXLaneguage.ARABIC` and `RENVAREXLaneguage.ENGLISH`.

Those members are becoming `Arabic` and `English`, so each comparison here stops resolving. The fix in this file is purely mechanical: point the same comparisons at the renamed members. The type name itself, including its unusual spelling, stays as it is. The column keys, the `FlowDirection` values and the control names stay the same. I want this to be a naming change and nothing more.

I could instead keep the old all-caps names alive alongside the new ones, for example as obsolete aliases with the same underlying values. That would let this file compile untouched. But it leaves two spellings for the same concept, and callers would drift between them. The point of the rename is one consistent set of names. I also don't want to replace the enum comparisons with raw integers or strings, because that would throw away the type checking these branches rely on.

The branch structure is worth keeping exactly as it is, because the two kinds of check behave differently for a value that is neither member. The `if`/`else if` in the constructor leaves `FlowDirection` at its default in that case. Every ternary falls through to the English column (`EMP_NAME_E`, `DEP_NAME_E`) for anything that isn't Arabic. Renaming doesn't alter either behaviour, and I won't tidy one into the other here. I also want to confirm that the renamed members keep their underlying numeric values. If `Lng` is ever persisted or compared numerically elsewhere, a reordering would silently flip languages; that still needs a look in the enum's own file.

This is one of many call sites. The slip-report screen, the car-shipping auction screen, the phone-operator customers screen and the supplier-target screen all use the same comparisons for flow direction, search-result names and dictionary keys. They need the identical substitution, and there are probably more screens beyond those. A solution-wide search for the old member names is the reliable way to make sure none are missed. The build will catch any leftovers in C# code. I should also check whether any XAML or string-based lookups reference the old names, since the compiler wouldn't flag those.

For verification, the first bar is a clean build with no remaining references to the all-caps members. After that, I'd open this screen under each language. In Arabic, the layout should be right-to-left, and searching for an employee should fill the From, To and third rows from `EMP_NAME`, and the From and To rows from `DEP_NAME_A`. In English, the layout should be left-to-right, with `EMP_NAME_E` and `DEP_NAME_E`. A test that pins the mapping from each language value to its flow direction and name column would guard against a later rename silently swapping them.